The field that holds a vertex's smoothing value is called Gentle in the saved-state, reset-height and ground-copy records, while the array it mirrors is read through fSmooth and its partner field is already NewSmooth. The mismatch makes the code confusing to read. Use one name for this value throughout.

This file saves each touched vertex's Mod, Level and smoothing value into a state record before overwriting the terrain arrays, and puts them back from that record afterwards. The smoothing value lives in a field named Gentle, but it is read from and written to the array behind fSmooth. Nearby code has the same mismatch: CopyGround pairs Gentle with NewSmooth, and ResetHeight also uses Gentle. A reader has to work out that Gentle and Smooth mean the same thing. Renaming the field to Smooth everywhere fixes that. Renaming NewSmooth to NewGentle would be the wrong direction, because the reflected field accessor already says smooth.

This is a pure rename with no change in behaviour. The record types, the capture and restore sites here, and the copy, compare, write-out and rollback code in the other files all have to change together, or the build breaks. The serialization writes the value by position, not by name, so the stored format probably stays the same. The existing rollback and reset tests should pass unchanged. A round trip that saves, modifies and restores a vertex and checks that its smoothing value comes back exactly would cover it.